The test scenes built for the new main-menu and gameplay tests do not behave like the real game. Buttons asked for as an Image or Button are not returned correctly. The achievement list contains objects with the same name as the menu background, so name lookups are ambiguous. The FreeDrive level runs a countdown timer. The scenes need to be fixed so the tests exercise real behaviour.

The button helper always adds Image and Button to the new object, sets the optional label, then calls Add<T> once more. When a caller asks for Image or Button as T, that last call tries to add a second copy of a component the object already has. Unity probably refuses this or gives back a component that is not the live one. A test reading the SoundButton's Image sprite would then check the wrong thing. I'll return the existing component of type T if there is one and only add it otherwise. That is narrower than special-casing the two types, and other T values still get added as before.

Each achievement item also creates a child called "Background". The tests find objects by name, and Shown("Background") has to mean the menu background that DisableBackground and EnableBackground toggle. I'll rename the child to "Badge"; nothing about its sprite or its AchievementUnlockedBG changes. Last, every level sets LevelTime.isEnabled to true. FreeDrive should have no time limit, so I'll enable it only when the name isn't "FreeDrive" and leave timeToComplete as it is. Tests should pin down the sound button's sprite, the background toggle, and that no timer runs in FreeDrive.